Several names in the chat client are misspelled. The sign-out event args type is spelled with a doubled "O" (AdaPaketSIGNOOUTArgs), although the event, its handler delegate and its raiser all say SIGNOUT. The protected raiser for the approval event is OnAdaPaketpproval, missing the "A". The nested class for chats not yet sent is IsiChatBerlumTerkirim instead of "Belum". These typos make the code harder to search and easy to misread, and the sign-out args type appears in public handler signatures. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file the sign-out path builds an AdaPaketSIGNOOUTArgs, sets IsSignout to true and passes it to OnAdaPaketSIGNOUT. That happens in two places: the immediate exit branch near the top, and the branch where a received message matches the #SIGNOUT# pattern. The raiser invokes the AdaPaketSIGNOUT event through the AdaPaketSIGNOUTEventHandler delegate. The approval path fills an AdaPaketApproval_Utama_Args with the approver's email and name and calls OnAdaPaketpproval, which raises AdaPaketApproval. Two methods query HistoryChat into a list of the nested class IsiChatBerlumTerkirim. One selects rows whose Status is 'P', empty or null. The other selects rows by KodeIMG.

None of this is a runtime bug. The names are just misspelled, and the spellings disagree with the names around them. Someone searching for "SIGNOUT" finds the event but not its args type. Someone searching for "Approval" misses the raiser. "Berlum" is not the Indonesian word "belum", so the class name reads oddly. The args type sits in the delegate signature and in the public AdaHandler_PaketSignOut and AdaHandler_PaketSignOutLokal handlers, so the typo spreads to every subscriber.

I am renaming rather than adding correctly spelled aliases or a subclass alongside the old names. An alias would keep both spellings alive. Because the delegate is typed to one args class, a derived type would not help subscribers anyway. A straight rename of the class, the delegate parameter, both raisers and every construction site keeps a single spelling. The file holding the args class can be renamed to match. The class keeps its single IsSignout property, which still defaults to false when left unset.

The rename must be complete or the build breaks. That covers the args class itself and the AdaPaketSIGNOUTEventHandler delegate parameter. It covers the OnAdaPaketSIGNOUT raiser and construction sites in this file and in the other class that declares its own AdaPaketSIGNOUT event, where the read loop sets mRun false before signing out. It also covers both signature-compatible sign-out handlers. OnAdaPaketpproval is protected virtual, so any subclass overriding it would stop compiling. I still need to search the project for overrides and for other callers.

IsiChatBerlumTerkirim is a public nested class. References outside this file, if any, need updating too. Its SQLite mapping depends only on property names matching the selected columns: KodeChat, SourceID, DestinationID, Pesan, CreateDateText, KodeCompany, KodeGrup and Nama. The class name plays no part in the mapping, so both queries behave as before. I will also check for reflection or string-based lookups of any of these names, though that seems unlikely.

There is no logic to test beyond compilation. Still, a quick check should confirm three things. A server #SIGNOUT# message still raises AdaPaketSIGNOUT with IsSignout true and reaches AdaHandler_PaketSignOut. An approval packet still raises AdaPaketApproval carrying the approver's email and name. Pending chats with Status 'P', empty or null, and chats looked up by KodeIMG, still load through the renamed class with all eight fields filled.